The point-based solver overrides a method named SolveFacePoint. That name describes one particular face-versus-point case, but the method is really the generic entry point for solving two objects against each other. The name misleads readers and anyone else overriding it. The method should carry a name that matches its general purpose.

In this namespace, a class separate from the one that stores m_vPoint through SetPoint overrides an internal method, SolveFacePoint(object a, object b). Its documentation already calls a and b the first and second "object to be solved against", and its body starts by working with a MeshFacePrimitive. So the method is the general solve hook, and the face-specific name was probably just carried over from the first implementation. I am renaming the override to SolveObjects. The comment in SetPoint, which says the point has to be set before a solve runs, gets the new name too. The body does not change.

Because this is an override, the abstract or virtual declaration in the base class has to be renamed at the same moment. Otherwise the build fails. Every other subclass override and every internal call site also needs the new name, and I still need to search the project for those. I am not keeping an alias, because the member is internal and nothing outside the assembly depends on the name. A clean build is the real check. Any existing solve tests should pass unchanged, since behaviour stays the same.